When a room has a parent but room inheritance is switched off, its own layers that correspond to the parent's layers no longer get the per-layer handling they get when inheritance is on. Only the copying of parent-only layers should stop; the matching should still happen.

Right now, when building the new layer list, parentLayers is an empty list whenever _inherit is false. The loop that applies inheritance to parent layers therefore never runs. That turns off two things at once. One is duplicating parent layers the child lacks, which is the correct thing to turn off. The other is the branch that handles a child layer matching a parent layer, which probably still matters for the child's own layers even without room-level inheritance.

I'll always build parentLayers from parent.layers. Inside the loop, in the else branch that duplicates a parent layer via Duplicate(true), I'll skip with continue when !_inherit. That keeps the matched-layer path running in both modes.

The other choice the code offers is to keep gating the whole list on _inherit and special-case matched layers somewhere else. That would split the matching logic in two, so I'm not doing it.

Tests should check that with inheritance off, no parent-only layer shows up in newLayers, and that child layers matching parent layers still get the same treatment as with inheritance on. Whatever comes after the loop and depends on parentLayers being empty still needs a look.